When a cable sales quote detail line has a quoted quantity of zero, recalculating the adjusted price percentage divides by that quantity and the update fails or gives a meaningless result. Zero-quantity lines should get an adjustment percentage of zero, just like the neighbouring unit-price field already does, so recalculation finishes cleanly.

The update statement that recalculates quote detail lines sets XLXSBJDMX_CPBJ with a guard: when XLXSBJDMX_BJSL is 0 it uses 0, otherwise it divides the adjusted amount by the quantity. The XLXSBJDMX_TZCPBJ expression right below it divides by XLXSBJDMX_BJSL too, but its case only checks whether XLXSBJDMX_TZQCPBJ is 0. So a line with a nonzero pre-adjustment price and a zero quantity reaches the division by zero. Depending on the database settings, that either aborts the whole update or yields null or an error value.

The smallest fix is to add "or XLXSBJDMX_BJSL = 0" to the existing condition so the percentage becomes 0, which matches how CPBJ already handles the same case. I could instead compute TZCPBJ from the freshly rounded CPBJ. But within one update the column references probably read pre-update values, so that would change the semantics. No other code needs changing. A test should run the recalculation on a line with quantity 0 and nonzero TZQCPBJ and expect TZCPBJ 0 and no error. It should also check that a normal line's percentage is unchanged.